While Flyn sits inside a checkpoint, the game reports him as being in a tube. Code that reacts to the tube state can then misfire. The player should instead carry a state of its own while held in a checkpoint, so checkpoint and tube behaviour stay apart.

Right now, while the checkpoint holds the player, it puts the player in PlayerStates.INTUBE on every update unless the player is already in IN_CHECKPOINT_ANIM. It also snaps the player to the checkpoint's center. OnCollide uses the same INTUBE value as its "already inside" guard. So entry, with stopStateSounds and the "Flyn_checkpoint_in" effect, fires only when freezeTime is below zero and the player is not in INTUBE. Reusing the tube state means any logic keyed on INTUBE also treats a checkpointed player as tubed. It probably also means a player in a real tube is refused entry to a checkpoint. I will give the checkpoint a dedicated IN_CHECKPOINT value.

The setter and the guard must use the same value. If they differ, the entry sound and effect would retrigger every frame of contact. The IN_CHECKPOINT_ANIM exception stays as it is. Other places in the project are moving away from older state names too, so I still need to check the PlayerStates enum and any remaining INTUBE users. A test should check two things: a player touching a checkpoint ends up in the checkpoint state, and the entry effect plays once, not repeatedly, while the player is held.